Several local variables in the shop manager have misleading or misspelled names, and they make the item-selection and pricing logic harder to follow than it should be. In the toggle-change handler, the item being switched to is called "itemColsed" even though it can be in any state. In the spec display, the player's coin balance is named as if it were a cost. In the text padding helper, the names are garbled abbreviations. Please give these locals accurate names so the code reads correctly. Shop behaviour must not change at all.

When the selected toggle changes, TglGroupOnChange looks up the ShopItem for the toggle that just became active. It stores that item in a local called itemColsed. The name reads like a misspelling of "closed", but the item can be Open, Closed or Selected. The code compares its state against curItem's and then assigns it to curItem, so the name suggests the wrong thing. I'll call it newActiveItem, because that is what it is.

In SetStateSpecs, coinsCosts holds gameManager.Coins, which is the player's balance. The buy check compares curItem.price, and the truncated sale price, against it, so "costs" makes that comparison read backwards. Plain coins is clearer. In IncreaseText, condtr and lenth are unclear abbreviations. I'll rename the trimmed string to newText. The length local is only used once, so I'll drop it and read newText.Length directly in the condition.

This is purely a naming cleanup. Every condition, comparison and assignment stays the same: the Selected/Open and Closed/Closed branches, the (int) truncation on the sale price, the priceType exclusions, and the rule of padding with two spaces only when the trimmed length is over one. Inlining the length changes nothing, because it is read after the trim and before the append, exactly as before. All three names are locals, so nothing outside these methods needs to change, and the project should still compile. If there is a test, it should confirm the behaviour is unchanged. Switching from a Selected item to an Open one should reset the old item to Open. A coin item whose sale price fits the balance should still show the buy button. Single-character text should be left unpadded.